The test helper that scrolls the upgrade shop to a named bundle does not fail when scrolling never brings that bundle into view. The test then carries on and fails later with a confusing error. It should fail right away, at the scroll, with a clear message.

Right now `ShopGame.Bundle` calls `GameplayScene.DragListUntil` on `aShop.m_Scroll` with a step of 300f. The condition checks that some shown `UpgradeScreenShopContent` has a `m_CurrencyLabel.text` equal to `aName` and that its button is visible. The helper ignores whatever that call returns and goes straight on to `Entry<UpgradeScreenShopContent>` to look the bundle up. From the way it is used here, `DragListUntil` probably returns a bool saying whether the condition was ever met. If it gives up, the lookup either finds an entry that is not visible or finds nothing. Either way the failure shows up later in the test, far from its real cause.

The fix is to wrap the drag in `Assert.True`, so a bundle that never comes into view stops the test inside the helper. I will still confirm that `DragListUntil` really returns a bool and that `Assert` is already imported in this file. Changing `Entry` is the wrong place: its predicate only matches the label, so it cannot tell whether the bundle is on screen. A good test is one that asks for a bundle name that does not exist and checks that it fails at the assertion in `Bundle`.